In the parameter-parsing loop, the character buffer for each token is named `Netduino_para`. The name says nothing about what it holds and reads like a board identifier. It should be renamed to show that it collects the characters of the current parameter, so the parsing code is easier to follow and maintain.

The loop walks `para`. When it meets an alphanumeric character, it allocates a char buffer sized `para.Length - count`. It then copies digits, letters and dots into that buffer at index `m` until it reaches another character, and builds `parametr` from the buffer, trimming trailing '\0'. The buffer is called `Netduino_para`. That name hides its role and sits awkwardly next to `para` and `parametr`. A name like `parametrChars` makes clear it is the raw character form of `parametr`.

This is a pure rename of a local variable. I only need to update its declaration, the write inside the inner while loop, and the `new string(...)` call. Nothing outside this block should reference it, but I'll search the project to be sure. The token counting, the trimming, and the special handling of tokens 5, 8 and 11 stay unchanged. Any existing test of parsed frequency, number and limit values should pass with identical results.